The grid's box/bowl/piece summary is wrong when the last visible row belongs to a different product than the row before it. That row's pieces get lumped together with the previous product's leftover pieces, and the whole amount is split using the last product's pack sizes. Totals come out wrong for exactly that case.

Also, the row style the control builds for font and height sizing drops the theme's row look. Sizing throws when no row style is set. Heights below the smallest configured size get the wrong font.

All three should work correctly.

The custom summary handler accumulates pieces per product in m_dPieceQty. When the product changes, it converts that running count into boxes and bowls using the product's pack quantities, m_dBoxPackQty and m_dBowlPackQty, and then adds the results to the running totals. There are two branches, one testing e.RowHandle == VisibleRowCount - 2 and one testing VisibleRowCount - 1. Both treat the last row specially. They add its quantity to m_dPieceQty and then overwrite the pack quantities from that row. Nothing there checks whether the last row's pcode differs from m_iPcode. If it does, the previous product's leftover pieces are merged with the new product's pieces and split using the new product's pack sizes. That is why the totals drift.

The fix is to close out the previous product first, using the pack quantities it still holds, and only then start the last row. So in both last-row branches I check whether e.RowHandle > 0 and whether m_iPcode differs from the current row's pcode. If both hold, I run the same box/bowl/piece breakdown the product-change path uses. Boxes come from truncating pieces divided by box pack. Bowls come from the remainder divided by bowl pack. The rest stays as pieces. I add boxes and bowls to the totals. I add leftover pieces to m_dTotalPieceQty only if at least one pack quantity is non-zero, which probably mirrors the existing rule. Then I reset the per-product counters to zero. After that, the existing last-row code runs unchanged for the new product. The e.RowHandle > 0 guard covers the first row, which has no earlier product. The zero-pack checks keep the divisions from running.

I'm duplicating the block in both branches rather than pulling it into a helper for now. The two branches already mirror each other, and keeping the shape the same makes them easier to compare. A helper would be a reasonable follow-up. I still need to confirm that m_iPcode really holds the previous row's pcode at that point in both branches.

Separately, the style method creates a new Style targeting RowControl and builds a GridRowThemeKeyExtension key, but never uses the key. The resulting style therefore replaces the theme's row style entirely. Setting BasedOn to TryFindResource(key) as Style keeps the theme's look under our setters. If the lookup returns nothing, BasedOn stays null, which matches the current behaviour. The sizing routine reads tv.RowStyle.Setters.Count directly and throws when RowStyle is null, so I treat null as zero setters.

In the font lookup, the loop returns the matching font when a height equals an entry in m_dHeightSizes. Otherwise it falls through to the last-index branch. A height below the first entry should map to the first font size. I add that check right after the equality test, so it fires on the first pass and breaks out of the loop. I need to make sure this doesn't hide an exact match later in the array. That can't happen if the array is sorted ascending, which it probably is, but it's worth checking. The subtotal helper elsewhere gets related fixes at the same time: an empty-table return, re-reading the row that starts a group, and string comparison for the pass value.

Tests should cover these cases:
- A grid whose last two rows are different products with different pack sizes. Box, bowl and piece totals should equal the per-product breakdowns added together.
- A single-row grid.
- Products with zero pack quantities.
- Both last-row branches.
- Building the style when a theme resource exists and when it doesn't.
- Sizing with a null RowStyle.
- A height below the smallest configured entry, which should get the first font size.